The match service still filters matches and events by bare numbers. Friendly matches are checked as type 1, competition matches as type 0, and the "match ended" event as type 15. Nobody reading these queries can tell what the numbers mean without looking up the enums. If an enum is ever reordered, the queries will quietly return the wrong matches. The file also builds with "variable declared but never used" warnings from its catch blocks, and it has some leftover temporary names. The queries should read in terms of the named types and return exactly the same results as today.

Four list queries in this service (upcoming and played friendlies, upcoming and played competition matches) compare `(int)x.MatchType` against a literal 1 or 0. `GetPreviousMatch` picks events with `(int)x.Type == 15`. The status half of the same filters already uses the enum, as in `(int)MatchStatus.Planned` and `(int)MatchStatus.Finished`. So the file is inconsistent, and the type comparisons are the only unreadable part. The comment above `GetPreviousMatch` even has to say that event type 15 is compared as a bare number, which shows the intent was never clear from the code.

I'll write the comparisons as `(int)Models.MatchType.Friendly`, `(int)Models.MatchType.Competition` and `(int)MatchEventType.MatchEnded`. I keep the int casts on both sides, matching how the status filter is written. These expressions go through the SQLite table query provider, and the existing code already casts everything to int, so the translator probably depends on that. Dropping the casts would be a behaviour risk I don't need to take. I qualify the match type as `Models.MatchType` because inside a lambda over `Match`, the bare name `MatchType` probably binds to the property rather than the enum type. The qualified name removes that ambiguity. The event-type comment gets rewritten to describe the MatchEnded event instead of apologising for the number. Its note about table order versus schedule order stays, because that part of the logic doesn't change.

The main thing I must check before relying on this is that `Friendly` is 1, `Competition` is 0 and `MatchEnded` is 15 in their enums. The whole point is that results stay identical, so a mismatch would silently swap friendlies and competition matches. I'll read the enum declarations rather than assume.

The rest is cleanup with no behaviour change. The three `catch (System.Exception ex)` blocks in the single-match lookups and the one in `LoadOpponents` never use `ex`, so I drop the variable name. That clears the compiler warnings, and each catch still returns null or skips the match as before. In `LoadOpponents`, `tmpMatches` becomes `matchesWithOpponent`, because that is what the list actually holds: only matches whose opponent lookup found something. In `CreateMatch`, the `createdMatch` local only exists to be returned, so I return the `Table<Match>().Last()` result directly. The comment about it being the last row stays with it. The match-play service has the same one-use local pattern in `GetMatchEvents`, and I'll inline that too so both services read alike.

I'm deliberately keeping this to naming and readability. `GetMatch` returning null followed by an opponent assignment, and the "last row" lookup after insert, both deserve a separate look. Mixing behaviour changes into a rename pass would make it hard to confirm that nothing shifted.

For tests, the value is in pinning the query results. Seed a friendly and a competition match in each of the planned and finished states, plus one deleted match. Each of the four list methods should then return exactly its one expected match, in the same order as before: ascending schedule for upcoming, descending for played. For `GetPreviousMatch`, add MatchEnded events for two matches and one for a deleted match. It should return the match owning the last qualifying event in table order. A small check that the enum members still hold 0, 1 and 15 would catch a future reorder at the source.